The player model's name and auth-token members are being renamed to lower-case playerName and authToken, so code still using PlayerName and AuthToken will not compile. This login/registration page component needs to follow, so it builds and keeps filling the name field and storing the token.

In this page component, the code that fills in the account fields reads _player.PlayerName into _userNameInput.text. After an online response arrives, it writes response.Username into player.PlayerName and the token into player.AuthToken, next to IsOnlineAccount, FSXLiveUsername, Info and RememberMe. The player type is switching to playerName and authToken, and the login page, LicensingController, the repository, and the workflows are all moving to the new names together. That leaves this file as a leftover that would break the build.

I'll switch just those three uses to the lower-case names. I won't add compatibility properties, since the rest of the codebase is dropping the old names instead of keeping both. The repository's own PlayerName accessor stays as it is and simply reads the new member. Behaviour shouldn't change: the username still fills both FSXLiveUsername and playerName, and the token is still saved before RememberMe is set. I still need to search the project for any other reference to PlayerName or AuthToken on the player type, including serialization attributes or saved JSON keys that might depend on the member name. A test should log in and confirm the name field shows the username and the token is kept.